In the prescription meds grid, changing the patient's chronic meds from the search dialog doesn't refresh the grid correctly: it shows stale meds and stale free-drug flags. Clicking the "IsFree" column header can also misbehave. The grid should always show the current chronic meds with correct free-drug state, and header clicks should do nothing harmful.

Right now `MedsSearchDialog_OnPatientChronicMedsChanged` calls `LoadData(_patientObject.PatientD)`, which reloads by patient ID. It does not rebuild `_patientObject.PatientMeds`, so the object this control works with stays stale. I'll re-fetch the meds with `PatientsManager.GetChronicMeds(_patientObject.PatientD)`, wrap them in a new `AddRemoveList<PatientMed>`, and call the `LoadData` overload that takes the patient object. That way the grid and the in-memory patient agree. In the other branch, the one that already rebuilds `PatientMeds` before raising `RaisePatientChronicMedsChanged`, the free-drug data never gets reapplied to the fresh list. So I'll call `SetFreeDrugData(_patientObject)` right after the rebuild and before the events fire.

The cell handler for `IsFree` checks only `CurrentRow == null`. A header click arrives with `e.RowIndex` below 0, and `Rows[e.RowIndex]` would then throw. I'll add `e.RowIndex < 0` to the early return. Tests should check three things. After a chronic-meds change, the grid and `PatientMeds` hold the fresh list. Free flags survive that rebuild. A header click on `IsFree` changes nothing.